After the cash register is disconnected, or before any device is configured, several API endpoints of the Ingenico bridge crash with null reference errors instead of answering. These include reconnect, connect with an empty body, close receipt, close last receipt and idle status. The "is GMP" style check has the same problem. Clients get an unhandled server error and cannot tell what went wrong. When no device is connected, each of these calls should return a normal result with the validation message "Bağlı cihaz bulunamadı." A new connection should still work afterwards. Disconnect should also work when no config exists.

Disconnecting sets cashRegister.connection to null and clears Program.cashRegisterProviderFactory. Nothing afterwards expects either of those to be null. The connection handler builds a fresh CashRegister when the config is missing, then logs cashRegister.connection.ipAddress straight away. As far as I can see in this handler, the posted connection never gets onto the config before that log line, so a missing or cleared connection dereferences null. Reconnection only checks that cashRegister is not null before reading connection.ipAddress. CloseReceipt, CloseLastReceipt and IdleStatus call methods on Program.cashRegisterProviderFactory with no check at all. The provider check near the bottom reads cashRegister.connection.providerID as long as the config exists.

In the connection handler I take the incoming connection only when it is non-null and carries an ipAddress. A default Connection object, as an empty POST would produce, then does not overwrite anything. After that, if the config still has no connection, I return "Bağlı cihaz bulunamadı." in result.valid. I considered rejecting any request that has no IP outright. Falling back to the stored connection seems better, because a caller that posts nothing can still reuse a saved device. The rest of the handler reads cashRegister.connection, so placing the posted connection there keeps that flow unchanged.

Reconnection now also requires connection to be non-null. A new else branch returns the same message, so the method no longer just returns an empty result. Disconnect gets a guard that creates a CashRegister when Config.get() returns null. Its purpose is to avoid a crash when nothing is stored; whether that object is ever saved depends on code after that point, which I still need to look at. The three receipt and idle endpoints check the factory first and return the message. The provider check treats a null connection like a missing config, which means it returns the default result and not "true".

The message text is the same everywhere, so clients can match on it. All of these endpoints reply through ApiResult.valid, not through exceptions, which fits how ex.Message errors are already reported there. I am not touching the factory methods. Checking at the API edge is enough, and it keeps the device code unaware of how the API is wired.

There is a related issue in the window. MainWindow_FormClosing sets e.Cancel = true unconditionally, but the designer never wires the handler. Closing the window therefore actually closes it and can take the API host down with it. I am wiring FormClosing and cancelling only when CloseReason is UserClosing. A user close then hides the form and keeps the API running, while closes for other reasons can still go through.

The tests should cover the sequence after a disconnect. Reconnect returns the message. A POST with an empty Connection returns the message. A real GMP connection with an IP and a terminalID of TERM02 returns no validations and is stored in the config. A separate test shows, closes and disposes the window, checks that it is hidden but not disposed after Close, and confirms health_check still returns 200.